The monitor status returned by the PLC logger monitor shows the target ("bersaglio") as an empty object. Its id, type, label, protocol, description, availability, direct addresses and warning never reach the client. The status should report the target's fields by name, so anyone reading the monitor can see which PLC it points at.

The status builder returns an anonymous object in which `bersaglio` is set directly to `bersaglioInfo`. That value is a tuple, and a tuple serializes as an empty object because its elements are public fields, not properties. The serializer does not include tuple fields, so the JSON gets `{}` and the target details disappear. The rest of the status fields are plain values and already come through correctly.

The narrowest fix is to wrap the tuple in an anonymous object that copies each element by name: Id, Tipo, Etichetta, Protocollo, Descrizione, Disponibile, IndirizziDiretti and Avviso. Anonymous members take the element names, so the JSON keys match what a client would expect. Changing the tuple into a record would work too, but its producer probably has other callers, and I want this change to stay small. I'll add a short comment explaining the wrapping so nobody reverts it. A test should serialize the status and check that `bersaglio` carries these named fields with real values, not an empty object.